The 8 MiB per-image limit is written out as a literal in two places: the HTML base64 image decoder and the document model's image validation. If one copy is edited and the other is not, the two checks disagree. Both should use a single shared limit so they always enforce the same cap.

In RichDocumentFormats, the base64 data-URI image path decodes the payload and throws InvalidDataException("Immagine HTML troppo grande.") when bytes.Length exceeds 8 * 1024 * 1024. DocumentModel's validation checks image.Data.Length against the same literal before it adds the length to the 64 MiB running total. Since the numbers are typed out twice, changing one leaves the other behind, and an image could be accepted on import and then rejected during model validation, or the reverse. I will reference DocumentLimits.MaxImageBytes in both places. If that constant does not exist yet, I will define it as 8 MiB. The comparison stays strictly greater-than, so an image of exactly 8 MiB is still accepted.

I am leaving the 64L * 1024 * 1024 total and the 100000 dimension bounds as they are in this change, though they would probably fit into the same limits type later. The "8 MiB" comments should stay accurate as long as the constant keeps that value. Tests should cover an image of exactly the cap, which passes in both paths, and one byte over, which fails in both paths. That pins the two checks to the same value.